In the data repositories (Account, User, Target, VehicleTransaction), the Update and Delete methods hold the stored record in a local named `_entity`. That underscore prefix is the convention the classes use for fields like `_database`, so a local reads as a field and is easily confused with the `entity` parameter. Give these locals a clear name that says they are the database-side copy, with no change in behaviour.

In the Account repository, Update and Delete both call AccountFilter.Filter on _database.Accounts with a throwaway Account carrying only the Id. They take FirstOrDefault into a local called `_entity`. If it is not null, Update copies Name, AccountType and AccountNumber onto it, and Delete calls DeleteObject on it. Both then call SaveChanges. The problem is only readability. `_entity` looks like a private field, in the same style as `_database`, and it differs from the incoming `entity` parameter by a single underscore. I will rename it to `dbEntity`, which says plainly that it is the tracked object loaded from the database, not the caller's copy.

This is a pure rename. The query, the null check, the assigned properties and the SaveChanges call all stay the same. The User, Target and VehicleTransaction repositories share the same template, so I am renaming them the same way for consistency. I should still check whether any other repository uses the pattern. Existing tests probably already cover these paths. It is worth confirming that an update to a missing Id and a delete of a missing Id still only save, with no error.